In the store-change computation, the local set that gathers task ids whose page needs refreshing is named `tasks1`. It sits next to a separate `tasks` set and is returned as `TaskPages`, so the name says nothing and is easy to confuse with `tasks`. Give it a name that matches what it holds, with no change in behaviour.

Today the method builds several HashSets of ids: needs, chats, tasks, and one called `tasks1`. `tasks1` collects every task id whose entry in `after.TaskPages` is new or not equal to the one in `before.TaskPages`. It also collects the `Target` of a command-addressed request while a send is in flight. It is then returned as the record's `TaskPages` property. The trailing digit is an unclear, throwaway-looking suffix, and because `tasks` is a different set that feeds `Tasks`, a reader can easily mix the two up. I'm renaming it `taskPages` so the local matches the property it fills. I'm not folding it into `tasks`, because the two sets drive different refreshes.

This is a pure rename inside one method. There are four spots: the declaration, the two places that add to it, and the object initializer. Nothing outside the method sees the local, and `taskPages` doesn't clash with any other local in the method. The same tidy-up of unclear names is probably happening in neighbouring code too, such as `s1` and the nested `Settings` class. No new test is needed. The existing tests on which task pages a change marks should still pass unchanged, and that is what shows the meaning is preserved.